The EDI import/export plug-in (ImportExportEDIDisco) no longer builds against the current JalreTia library and its zip library. It imports a namespace the project probably no longer needs or has. It refers to the zip types under a namespace that is not their real one. It names the database interface with a spelling the Interfaces enum does not use. Its PropertyGridExt attribute references do not resolve. The plug-in should compile again and keep working as before: database interface, date-range and automatic-mode settings in the grid.

Today the file opens with `using JalreTia.Nomenclatures;` and `using Zip;`. The constructor declares `SupportedInterfaces` as a list holding `Interfaces.DataBase`. The settings setup builds `PropertyGridExt.PropertyAttributes` for StartDate, EndDate and BoolOption1. The library's enum member is spelled `Database`, in the `Interfaces` enum that the server config section also uses through its `Interface` property. The zip types live under `Ionic.Zip`. The Nomenclatures import is probably dead, or points at a namespace that no longer exists, so I drop it rather than keep a reference I would have to satisfy.

The bare `PropertyGridExt` prefix is the subtle part. `using JalreTia;` is in scope, yet the short prefix still fails. Probably something else named PropertyGridExt, such as a member of the base class, hides the namespace. I could rename that member or add an alias. Writing `JalreTia.PropertyGridExt.PropertyAttributes` out in full is the smallest fix and doesn't depend on what else is in scope. The BeldaTix plug-in needs the same qualification, so the two stay consistent. The other plug-ins that use the short prefix or `Interfaces.DataBase` still need a look.

Only names change here. The property order values (1999, 2000, 2001) stay as they are. So do the browsable and read-only flags, with the date fields tied to `!BoolOption1`. The zip calls further down also need a check: the `Ionic.Zip` types and method names must match what the code calls, not just the namespace. A test should pin down that the plug-in builds and reports the Database interface. It should also check that StartDate and EndDate appear only when BoolOption1 is off, in the same order as before.